The admin pages that save the active/inactive state of departments, provinces and districts from their grids contain redundant code. They wrap a checkbox's `Checked` value, which is already a boolean, in a `Convert.ToBoolean` call. The same pattern, along with leftover unused locals and vague variable names, appears elsewhere in the admin code. Clean it up so it reads plainly, without changing what gets saved.

In each of the three grid loops, one per location level, the code reads the row's id, fetches the entity through its `Singleton` manager, and sets `item.Estado` from the `ckbEstado` checkbox. It then calls `Modificar`. The checkbox value goes through `Convert.ToBoolean(...Checked)`. `Checked` is already a `bool`, so the conversion is an identity call that makes a reader wonder whether some other type is involved. I'll assign `Checked` directly. The behavior is the same: a `bool` going through `Convert.ToBoolean` returns itself. Nothing about null handling or the per-row save changes. The comment about earlier rows staying saved if one fails still holds, because the loop structure is untouched. The district grid reads its id from cell 0, while the province loop reads it from cell 1. That stays as it is.

The same wrapper appears in the price-saving page's `PrecioStock` projection, so I'll fix it there too. While I'm in the order page, I'll drop the unused `idDistrito` and `cantidad` locals and switch on `e.CommandName` directly. I'll rename `producto` to `precioStock` and `nuevoDetalle` where the type isn't a product, and return the parameter lookup directly. No test should need to change. A check could confirm that toggling a checkbox still persists the matching `Estado` for each level.